The RTSP client shares one control connection between device commands and ordinary session requests. A device command sent asynchronously runs on its own thread, and if the caller starts playback (or issues DESCRIBE, SETUP, RECORD or TEARDOWN) while that command's reply is still due, the second request can go out before the first reply has been read. Replies can then land with the wrong request and CSeq can go out of order. Each request on the control connection should wait until any request in progress has had its reply read, so every caller gets its own reply.

Today SendDeviceCommand takes a lock that serialises device commands with each other and with the async path, but the session requests do not take it. Describe, Setup, Play, Record and Teardown each build an RtspWebRequest, call SendRequest and then ReceiveResponse with no synchronisation at all. So when SendDeviceCommandAsync has written a GET_PARAMETER on its own thread and is waiting for the reply, a call to StartReceiving from the caller's thread can push a PLAY onto the same connection, and the two readers race for whichever reply comes back first.

The fix I want is for every session request to hold the same monitor as the device command path, from before SendRequest until after ReceiveResponse has read the reply. SendRequest looks like the obvious single place for the lock, but its own summary says it only adds the Session and CSeq headers; the request is actually sent by GetResponse or GetRequestStream. A lock inside it would release before anything hits the wire and would not cover the reply at all. The lock has to span the pair in each caller, so I wrap Describe, Play, Record and Teardown in lock (this). I should confirm that this is the very object SendDeviceCommand and the async path lock on; the test only passes if they share one monitor.

In Setup I keep the lock tight. Building the request and its Transport header needs no shared state beyond what the constructor reads, so that stays outside. Sending, receiving and the first-SETUP assignment of session go inside, because session is read by SendRequest for every later request and should only change while the lock is held. The response variable moves out of the block so the Transport header parsing that follows can run after the lock is released. In Teardown the lock goes inside the existing try, so anything thrown while holding it still lands in the same catch as before. I also extend the SendRequest summary to say callers hold the lock until the reply is read, and the SendDeviceCommand summary to say it serialises with the other requests too.

Edge cases: Monitor is reentrant, so a path that already holds the lock and calls one of these methods will not deadlock on itself. The cost is that a session request now waits for as long as a device command waits for its reply; if the device never answers, PLAY or TEARDOWN blocks until that read gives up, so the receive timeout on the control connection probably needs a look. I also want to check whether the async command's callback runs while the lock is held; if it does and user code calls back into the client from another thread and waits on it, that could hang. CSeq is incremented in SendRequest, so with the lock it now goes out in the same order the replies are read.

Nothing outside this file should need changing for the behaviour itself, though the lock object choice must stay consistent with whatever SendDeviceCommandAsync uses.

The test should use a loopback TcpListener as a fake server: answer the DESCRIBE from Open with a small SDP document, read the device command's request and its two body bytes, then poll the socket for a second to see whether another request arrives before the command's reply is sent. With the fix the poll must come back false. After that the server sends the command reply with an ack body, reads the PLAY that StartReceiving issues and answers it. The test asserts the poll was false, that StartReceiving completes, that the callback fires and that the reply ContainsAck, which pins both the ordering and that each request gets its own reply.